ApplicationReleaseVersionAttribute.Equals currently treats any two non-null instances as equal, whatever their version or additional description. Comparing release-version attributes is therefore meaningless. Equality should reflect the actual version and the additional version description, so distinct releases compare unequal.

Right now Equals(ApplicationReleaseVersionAttribute other) checks only that other is non-null and then returns true. Its own comment admits that neither _Version nor _AdditionalVersionDescription is compared. Any code that asks whether two release attributes match gets a yes for every pair, which defeats the point of the method. The fix is to keep the null guard and then compare both fields. I use == on the two fields, so the comparison depends on how each field's type defines ==. A null description on both sides should count as equal, and a null on one side only as unequal. That probably holds for a string, but I need to check what type _Version is.

GetHashCode still returns base.GetHashCode(). Its comment currently says Equals matches any non-null instance, which stops being true, so I reword it to say the base hash may not follow the compared fields. That means equal attributes can still hash differently, which breaks dictionaries and sets. Aligning the hash with these two fields still needs to be done. Tests should pin down that equal version plus equal description gives true, that a different version or a different description gives false, and that null gives false.